When PoseLerp collects its source bones, the source arrays do not line up with the target bone arrays. Sources come back in hierarchy order, and duplicate names add extra entries, so blending pairs the wrong bones. Each source bone should sit at the same index as the target bone it matches by name, so that lerping and forced rotations apply to the right bones.

Right now GetSourceBones walks the transforms under sourceBonesRoot in hierarchy order. For each one it pushes a match into a growable UnityScript array whenever its name equals some entry in lerpLocalRotation or forceLocalRotation. So lerpLocalRotationSource ends up ordered by the source hierarchy, not by the target array. A name that appears twice in the source, or twice in the targets, pushes extra entries and shifts every later index. Code that pairs source[i] with target[i] then blends the wrong bones.

The fix is to preallocate Transform arrays sized to lerpLocalRotation.Length and forceLocalRotation.Length and assign each match to the slot of its target index, j or k. Length and order then follow the targets by construction. This also drops the UnityScript Array and the ToBuiltin cast. If a source name occurs more than once, the last one in hierarchy order wins. A target with no matching source leaves a null slot, and any consumer that reads these arrays should probably check for that. A test should cover source and target hierarchies in different orders, a duplicate name, and a missing bone, and check that the result arrays match the targets in length and pairing.